The OLE2 compound-file reader stores the raw file bytes in a field called `_fp`. The name reads like a file pointer or stream handle, but the field actually holds the whole in-memory byte array passed to the constructor. This is misleading to anyone reading the sector and chain code. The reader should name that buffer plainly, so that the code says what it holds. This fits the wider cleanup going on across the importer, where cryptic or borrowed names are being replaced by descriptive ones. Behaviour must not change at all: same parsing, same errors, same results.

Right now `OleFile` takes a `byte[]` in its constructor and keeps it in the private readonly field `_fp`. After that check, the constructor reads the 512-byte header. Every later read goes through that field. The sector accessor computes `_sectorSize * (sect + 1)` as the offset. It returns an empty span when the offset is at or past the buffer length, and otherwise it slices at most one sector. The directory, MiniFAT, ministream and ordinary stream reads all pass the field to `ReadChain` as the source buffer.

The trouble is only the name. `_fp` suggests a file pointer or open stream that gets seeked and read. Someone tracing the `offset >= _fp.Length` check could wonder whether it is a position or a length. In fact it is the full file contents in memory, already loaded by the caller. The constructor parameter is already called `file`, so the field should simply match it: `_file`. I prefer that over something like `_data` or `_bytes`. Matching the parameter makes the assignment in the constructor obvious. It also fits the descriptive renames happening elsewhere, such as `BObj` to `SceneObject`, `BScene` to `ImportedScene`, and `Types` to `Type` on `Chunk`.

The field is private, so the rename stays inside this class. I need to update every use. That means the constructor assignment, the directory `ReadChain` call, the sector accessor's bounds check and span construction, the MiniFAT load, the lazy ministream load and the final regular-stream read. Nothing outside the class can reach the field. Callers such as `Importer.Read`, which does `new OleFile(file)`, stay as they are.

I need to make sure nothing else moves while I touch these lines. The bounds check stays `>=` against the length. The span length stays `Math.Min(_sectorSize, length - offset)`. The `ReadChain` arguments keep their order and their values. The directory still uses `UnknownSize`, and the ministream still reads `Root.Size` starting from `Root.IsectStart`. The "file is too small" guard stays right after the assignment in the constructor.

No new behaviour needs testing. The existing coverage of OLE parsing should pass unchanged. That includes reading a normal file, a file whose last sector is truncated (a short span), and a chain pointing past the end (an empty span). A quick compile will confirm that no reference to the old name is left behind.